The character's ground speed is wrong. Walking runs well past the configured maxSpeed, and sprint inflates it further. The character should settle at maxSpeed, or maxSpeed times the sprint multiplier, in units per second, so that the tuning values mean what they say.

Right now currentVelocity is eased toward desiredVelocity with MoveTowards, using settings.acceleration or settings.deceleration, and snapped to zero under stopThreshold. Then it goes to rb.AddForce after being multiplied by settings.maxSpeed and the sprint factor. currentVelocity is probably already in max-speed units, so maxSpeed gets applied twice. The old comment says as much: 4 times 4 gives 16. On top of that, AddForce is a force, so the result also depends on mass and drag, and the body's speed never actually tracks currentVelocity.

I'll treat currentVelocity as units per second and move the body by it each fixed step with rb.MovePosition, scaled by the sprint multiplier and Time.fixedDeltaTime. That matches what DoStopPhysics does. Dropping only the extra maxSpeed factor would still leave the speed at the mercy of the physics integrator. The comment needs rewriting to match.

MovePosition on a non-kinematic body can behave differently around collisions, and I'm not sure the orientation code still reads velocity correctly, so both need a look. A test should check that steady-state displacement per second equals maxSpeed, and maxSpeed times sprintMultiplier when sprinting. It should also check that speeds below stopThreshold stop the body completely.